The input helper's static fields and parameters have meaningless names. `butt` actually signals that a pressed button has just been let go, and `u0` selects how `ButtonPick` behaves. Every screen and the train controls read these fields, so the opaque names make the click-handling code hard to follow and easy to misuse. Give them names that say what they mean, with no change in behaviour.

In `UI.ButtonPick`, the touch path and the mouse path both follow the same pattern. While input is held, the pick sets `button` and `Click`. Once input stops, if `Click` is 1 the method sets `butt` to 1 and clears `Click`; if not, it nulls `button` and zeroes `butt`. So `butt == 1` really means "the tracked button was released this frame", and I'll call the field `released`. The `u0` argument is only compared against 0 to choose which branch runs, so `mode` fits it. I'm keeping the int type and the 0/1 values rather than switching to a bool. That keeps this a pure rename: every caller already compares to 1 and resets to 0, and changing the type would touch the logic too.

Because `butt` is a public static field, renaming it breaks every reader. Screen1, Screen2, Screen3 and Control all check `UI.butt == 1` and reset it to 0, so each of them needs the same rename in the same change. `ButtonPick` is called positionally with 0, so the parameter rename doesn't affect callers. I should still search the project for any other `butt` references before finishing. A test should confirm that a press followed by a release still sets `released` to 1 exactly once, and that a release with no earlier click clears `button`.